In `f_str_enviarDocumentos` the final JSON response passes through a redundant local `json` variable before being serialized. The endpoint behaves correctly, but the extra hop adds noise. I want the method to return the built response directly, with identical output, so the controller reads more plainly.

Right now `f_str_enviarDocumentos` declares a `JObject json` at the top, with a Spanish comment, and never touches it until the end. There it assigns `jsonArmarRespuesta` to it and returns `json.ToString()`. Every branch already puts its result into `jsonArmarRespuesta`, including the error branch built by `a_miscelanea.f_job_armarRespuesta`. So the local variable only aliases that reference. I'll drop the declaration and its comment and return `jsonArmarRespuesta.ToString()` directly. This keeps the same reference and the same serialization, so the output string cannot change.

The servicio controller has the same pattern with `l_str_out` being reassigned just to be returned, and I'm cleaning that up at the same time for consistency. There are no edge cases beyond making sure `jsonArmarRespuesta` is assigned on every path, which the compiler already enforces. A test should assert that both the success response and the "error|No se pudieron traer..." response serialize byte-for-byte as they did before.